The licence pivot in settings cannot work at the moment. Checking whether the app is the pro version, showing the machine code, checking a registration code (typed, entered or scanned) and activating through the signed-in account all fail with "Licence: issue 9." errors. Each of these should reach the licence service and report back. A check should distinguish accepted, refused and "no answer", so the page can show the right toast or dialog and stay "Not registered" when refused or offline. Pro status should follow an accepted check. Today the whole licensing section is dead weight.

Right now every member of this part of EuLibs throws NotImplementedException. IsProVersion and GetMachineCode throw directly. StartVerifyLicense and GetLicensePackage return faulted tasks. Any caller on the licence pivot therefore fails as soon as it asks anything. The job is to give these four members real behaviour, keeping the signatures the UI already calls.

StartVerifyLicense and GetLicensePackage differ mainly in whether the request carries the account's authorization header. So I want one private helper that both go through, rather than two near-copies. It returns the service's HTTP status, or -1 when nothing comes back. Any exception from the send is caught and mapped to -1. StartVerifyLicense folds that status into 1, 0 or -1, and I'll document that on the method. GetLicensePackage passes the raw status through, presumably so its caller can react to specific refusals. Only an OK answer sets the in-memory pro flag and writes the licensed state and code to local settings. IsProVersion just reports the flag. One HttpClient is shared statically, so repeated checks don't create fresh clients. The authorization header comes from GenerateAuthorizationHead, which presumably lives in another part of the partial class; I still need to look at its expectations for the URL it is given. The code goes into the query string, so it must be URL-encoded.

Tests should drive the pivot end to end. With a dead proxy, each entry point (typing a code, tapping scan) should surface the no-answer dialog showing the machine code. Online, a refused typed code should stay quiet until Enter, then show the invalid-code toast. Account activation should ask a guest to log in first, and for a registered user should end in the failure message. In every refused case the status must still read "Not registered".